In an online session the host's lobby is stuck. Players can gather at the gate, but the UI never leaves its Lobby state for the arena. Back and the alternative input, which leave the room and send a Remote Play invite, also do nothing while in the lobby. The local main-menu lobby setup also seems to run on top of the online one. An online lobby should start the match and respond to those inputs just as the menu does.

Right now the online setup builds its own gate as a child "Gate" of the lobby object, with an animator from Animated. The UI's Lobby state learns AllPlayersInPortal through s_gateReader. That reader is only pointed at a gate inside AddToMainMenu, after the local lobby's Gate() has run, so it never sees the online gate. The online controller also adds the leave and invite transitions only from menu, and it has no Lobby→LoadArena transition on UiController.Play. So nothing can move the UI out of Lobby. I want AddToMainMenu to return early when HostGame.Options?.Command is "online", so the local party lobby isn't built a second time. That means the reader hookup can no longer live there. I'll move it into Gate() itself and make Gate() internal, so the online lobby reuses Lobby.Gate() instead of keeping its own copy.

Then Lobby gets a transition to LoadArena on Play. I'll loop over menu and Lobby to add the Back and AlternativeInput transitions from both states. Both LeaveRoom and RemotePlayInvite still return to menu after exitTime 1. The gate from Lobby.Gate() is a root object, not a child of lobby. I still need to check that Gate() gives it the animator the online code used to attach by hand. Tests should cover these cases in an online run. All players entering the portal plus Play should reach LoadArena. Back in the Lobby state should leave the room, and the alternative input should invite. A local party run should still find the gate reader set.